The nested value types that back the 546-byte and 569-byte static data blocks have no declared size. Their managed size does not match the native blocks, so reading those static fields can copy too few bytes. Each struct's managed size should equal its native block size.

Today ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 use LayoutKind.Explicit with no fields and no Size. The runtime probably treats such a struct as the minimum size, so any copy that uses the managed size moves only a fragment of the native data. The native name recorded on each struct already fixes the length: __StaticArrayInitTypeSize=546 and __StaticArrayInitTypeSize=569. I set Size to exactly those numbers on each StructLayout. Declaring placeholder byte fields would also give the right size, but it adds noise for no benefit.

The same mismatch shows up in the sibling _PrivateImplementationDetails_ files, so each gets the same fix with its own numbers. A test should check that the managed size of each struct, for example through Marshal.SizeOf or Unsafe.SizeOf, equals the number in its native name. It should also check that reading a static field brings back the whole block.